When the periodic payment check finds that the user's use period has run out, the app only records it. Anyone already on the main work page stays there, and navigating to that page later still opens it. An expired user should see the payment page instead of the work page, both right away and on later navigation. The payment page should also start fresh each time, with the first period selected, so the user can renew cleanly.

Today the VisibleIDX setter runs ResetPage for the requested page, stores it and raises the change notification, without looking at Module_Main.IsPay. The background check sets IsPay to false when the server answers "PAY", but nothing tells the view model. So the Default page stays up, and nothing stops it from being opened again. I want one gate that covers every route in. The setter itself is that place: when Default is requested while IsPay is false, it swaps in Payment before ResetPage runs, so the payment reset runs and not the default one. For the background case, I add a PayExpired method that reassigns VisibleIDX only when Default is currently visible. The checker calls it through DispatcherService.Invoke, because it runs off the UI thread. That way a user who is already on the payment page or the login page is not moved.

The Payment branch of ResetPage needs more work. When the use has expired, it clears onlineDefaultViewModel.CurrentPageViewModel so no work tab is left half-active behind the payment page. It also resets PaymentViewModel.Period to PeriodList[0] before Init. In the code-behind, a Period_SelectionChanged handler recomputes the price when the period changes, and a visibility handler refreshes PasswordBoxes from their view models. A test should check three things: setting Default with IsPay false lands on Payment; PayExpired does nothing unless Default is showing; reopening Payment selects the first period.